When GetItemByPath in the C1NavigationList web control fails to resolve a client path, it pops up a Windows Forms message box. On a web server this blocks or fails and shows nothing to the user. The error should be recorded in a way that suits server-side code, and the method should still return null.

GetItemByPath splits the client path string on the "__d_" marker, or takes the text after the first '|', to find the item. Any exception inside is caught, its message goes to System.Windows.Forms.MessageBox.Show, and null is returned. This is a web control, so a modal dialog makes no sense here. It would appear, if at all, on the server's non-interactive session, where it can hang the request thread. It also drags in a WinForms dependency for a single diagnostic call.

I'll keep the swallow-and-return-null contract, since callers probably rely on null for an unresolved path. The only change is to send the message to Trace.TraceError, which goes to whatever trace listeners the host configures. Rethrowing would change behaviour for malformed client input, so I'm not doing that. The file needs System.Diagnostics imported if it isn't already, and I'll update the summary comment to say the message is traced. A test should feed a malformed path and check that null comes back with no UI shown.